When a compound wall meets the middle of another compound wall in a tee and both are exploded, the branch wall's layers should begin at the near face of the through wall's layers, not run into them. Overlapping layers give wrong geometry and quantities. This tee case needs explicit test coverage so the trimming is confirmed and stays correct.

The existing explode tests build on the CompoundWall model, where wall 3 is a compound wall. I need a tee case, so I add wall 4 of the same type 2, on level 1, running from 5,0,0 to 5,10,0. That puts its start on wall 3's location line. Then I explode both walls with RunMenuItem over "3,4" and menuItemExplodeWall. I still need to check whether the explode code already trims a branch wall's layers against the faces of a wall it butts into at mid-span, or whether it only handles corner joins. The test will show which.

The assertion checks two of wall 4's layer lines by their exact reported curves: "4.7,0.3,0;4.7,10,0" and "5.05,0.3,0;5.05,10,0". Each starts at y = 0.3, the near face of wall 3's layers, and the end at y = 10 is left alone. The x offsets come from the type's layer build-up. The free end is unchanged, so the test shows the trim applies only at the joined end. Checking the full curve strings catches an untrimmed start at y = 0 as well as a wrong offset. I pass the output as the failure message so any mismatch is easy to read.